The season test builds its franchise directly, copying what the team select screen and the season hub do, so it never exercises those menus. A bug in how the menus set up a season (roster size, team, season length) would go unnoticed. The test should instead start the season the way a player does, from program start through the mode menu, then check that it lands on the season hub with the expected team and roster size before playing the season to the end, for both season types.

Right now the test calls Harness.Boot() and Harness.NewFranchise(seasonType, user, rosterSize) with Boston as the user team. That only mirrors the setup the screens perform. I want BootTests.BootToTopMenu() followed by real button presses: into the mode menu, picking the roster size (one extra Down for the classic size), the roster, accepting the team shown first, which is the favourite team's and so Seattle, then Down once per step of (int)seasonType to pick the length. The mode menu is only open in the full version, so the test makes that version available first through the content manager. After each press, Program.Settle() runs.

Before reading the franchise from Harness.MainUser.GameProgress.Franchise, I assert that the current context is eSeasonHubContext. That way a wrong button sequence fails clearly instead of failing later on a null franchise. I also assert that season.CurrentUserTeam is Seattle and season.RosterSize equals the requested size, which pins down what the menus pass through.

Two supporting changes come with this. First, picking a roster can start a download, and Settle counts still frames that take almost no real time. It could declare the screen settled mid-download, so it has to reset its count and sleep while Engine.IsFetching is true. Second, this test now ends on a screen whose handlers stay subscribed to static events. Probably the ones on MultiplayerManager and RosterUpdateTask matter. The harness Reset should trim each event back to its first, empty handler so the next test is not heard by stale screens.